The existing ad-video test only checks the plain video reward. It does not cover two other rewarded-video paths: the slot-machine jackpot payout and unlocking an exclusive product. These should be exercised so regressions in those rewards, their counters and the resulting game mode are caught.

The test already plays one rewarded video. It asserts that the player's money rises by 400 and that both VariablesGlobales.VIDEOSVISUALIZADOS and Advertisement.Mostrados equal 1. It never reaches ReproduceVideoUnityAdsypremia, the slot-machine prize video that probably pays out VariablesGlobales.jackpotpremio, or ReproduceVideoUnityAdsypremiaProductoExclusivo. I want to extend the same test rather than write a new one, because the scene state and the starting money baseline are already set up there. That lets the money check accumulate on top of the earlier 400.

I set jackpotpremio to 125 first so the expected total is deterministic. Then I advance the scene through each entry point. After the prize video, the money should equal the baseline plus 400 plus 125. After the exclusive-product video, PRODUCTOSDESBLOQUEADOS should be 1 and mododejuego should be 18, which is probably the unlocked-product panel. VIDEOSVISUALIZADOS should total 3, so each path counts its view. Finally, Escena.SinErrores still has to hold at the end.